When a word is found, in either of the two word-found paths, the word's background panel pops up larger and then never shrinks back. It stays enlarged for the rest of the level. After the pop, the panel should return to its normal size.

In both word-found branches, the code fades imgTouchWordBg to checkColor and scales `imgTouchWordBg.transform.parent` up to 1.2 over 0.2 seconds. The OnComplete callback that should undo this scales `imgTouchWordBg.transform` back to 1. That targets the image itself, which was never scaled, so the tween does nothing visible. The parent stays at 1.2. Each later found word scales that same parent to 1.2 again, so the panel stays enlarged.

The fix is to have the callback scale the same parent transform back to 1. That makes the pop symmetric. I could instead scale the image rather than the parent in the first tween, but that would change what grows, since the parent probably holds the word text too. It is better to keep that choice and only fix the return. The bug appears in both branches, and the second one handles hidden words, so both need the same correction.

A test should check that after both tweens finish, the parent's localScale is back to one in each branch.